Redundant casts have built up in the MainWindow code and related views: explicit conversions the compiler already performs. They add noise, they hide which conversions actually matter, and they set off analyzer warnings about unnecessary casts. Remove them and leave behaviour unchanged.

In this file, `Keyboard.FocusedElement` is already typed as `IInputElement`, so the `as IInputElement` does nothing. In the folder-delete prompt, the `(object)` on the second `LocalizationService.T` argument is pointless because the collection expression already targets the format-argument collection. `FolderLeaf(path)` sits beside it with no cast, which suggests the element type accepts both without help.

The same cleanup runs through the sibling files. There are `(Guid?)null` and `(bool?)null` in conditionals, and C# now target-types those. There are `(Action)` casts on method groups passed to `Dispatcher.BeginInvoke`, plus an `(object)` in a ternary and a `??`, and a double `(FrameworkElement)(MenuItem)` cast. For each one I check that overload resolution and the inferred type stay the same, especially for `BeginInvoke`, where a different overload could bind. There is nothing new to test. A build without the redundant-cast warnings, plus the existing behaviour, confirms it.